When the live-change part of the sync test fails, all the report says is that an assertion was false. There is no hint whether the created, changed, renamed or deleted file was the one that never reached the store. Each of those waits should say which step timed out, so a failure can be traced without rerunning and guessing.

The live-change section of SyncTests does four things in turn. It writes Live.txt, overwrites New.txt, moves Old.txt to Renamed.txt and deletes the Sub folder. After each one it asserts that Gui.WaitFor sees the matching result under storedFile. Every one of those Assert.True calls has no message, so a timeout on any step reports the same bare failure. I am giving each assertion a short label: "created", "changed", "renamed" and "deleted". That matches the kind of change each one exercises. Gui.Answer already passes a message such as "no " & typeName & " opened" to its own Assert.True, so this is the same style.

I am leaving the conditions alone. The rename check still uses the non-short-circuit And between the two File.Exists calls. That works because both calls are harmless. One thing probably needs a look: the "changed" lambda calls File.ReadAllText on a file that may not exist yet or may be locked. Whether WaitFor treats an exception as "not yet" or lets it escape decides whether the new label ever shows up for that step. The test should still pass unchanged, and a failure should now name the step that stalled.